The widget rendering loop uses confusing local names: the list of visible widgets is called `LS`, and the loop variable is `Widget`, the same name as its type. This makes the code hard to read. Rename them to clear, conventional camelCase names without changing behaviour.

The method loads the widget XML, collects the non-hidden widgets into `LS`, then loops with `foreach (Widget Widget in LS)`. For each widget it clones `Content`, processes it against the XML nodes, and emits a panel div built from `Name`, `Title` and the content. The loop variable shares its spelling with the `Widget` type, so a reader has to work out whether `Widget.Name` is a member access on the instance or a static reference. `LS` says nothing about what it holds.

I'm renaming `LS` to `widgets` and the loop variable to `widget`, then updating every use inside the loop: the `Content.Clone()` call and the `Name` and `Title` arguments to `string.Format`. The loop body between those spots still needs a look for any other reference to the old name, since a missed one would fail to compile or would bind to the type. The output is unchanged, so no new test is needed beyond the existing rendering still producing the same markup.